The dungeon renewal test breaks when other sites are due at the same time. Its lookup assumes the world holds exactly one lurker, but each renewed site stages its own. The test should find this site's lurker without depending on how many other sites renew.

Right now the test runs `SwapJobs.RunDay(710)` for up to 20 ticks, until `DungeonReset.FindGenerator(inside)` returns a generator other than the old one. It then takes `Single` over every ZDO whose prefab is the lurker, and asserts that this one ZDO sits in the same zone as `inside`. While those days run, other due sites can renew too and stage lurkers of their own. When that happens, `Single` throws on the extra matches, and the test fails for a reason that has nothing to do with this site.

I'll move the zone comparison into the `Single` predicate itself, so the lookup picks the lurker whose `ZoneSystem.GetZone` position matches the zone of `inside`. That drops the separate equality assert, since the filter now enforces it. `Single` still fails if no lurker is staged in that zone, or if two are, so the test still checks for exactly one lurker here. It still checks that this lurker appears in `InspectLayout(renewed).Retire`. I'll add a short comment saying why the filter is there.